The Form1Tests test class has a few spots that are harder to read than they need to be and do wasteful work. The Rows helper builds its result by copying a growing array on every record it reads. The batch import test builds the same "Batch" folder path three times, and builds the thumbnail file path twice. The tests should produce exactly the same results, but with the helper collecting rows simply and the repeated paths written once, so the tests are easier to follow and to edit.

The Rows helper opens a SqliteConnection, runs the query through a SqliteDataReader, and joins each record's fields with "|". Right now it starts from an empty string array. For every record it concatenates a one-element array and calls ToArray again, so each read copies every row gathered so far. The behaviour is correct, but the cost grows with the square of the row count, and the code reads more awkwardly than the idea behind it. Collecting into a List<string> and converting once at the end keeps the same return type and order. Callers index the result with [0] and compare it with Assert.Equal against a string array, so both of those keep working. The helper needs a using for System.Collections.Generic. I am keeping the method signature as it is rather than returning an IEnumerable, because callers rely on array indexing and equality.

In the batch test, Path.Combine(root, "Batch") is computed once for ShowReady, again for the folder-status assertion, and again for the log ending assertion. They have to be the same path, because the test is checking that the chosen folder survives a refused pick outside the physical path. Pulling it into one local called batch makes that link clear. It also removes the risk of one copy being edited and not the others. The values are identical, so the expected strings "影片文件夹为" + batch and the "对目录[...]的读取已完成。\r\n" ending do not change.

The same applies to the thumbnail path built under Application.StartupPath, "Upload", and pic. It is opened with Image.FromFile to check the 300 by 200 size and is then deleted. A single local, thumbnailPath, makes sure the file that gets deleted is the one that was checked. The delete still runs after the using block disposes the image, so the file is no longer locked.

No production code changes. Nothing new needs testing, since this is a refactor of the tests themselves. The existing assertions should still pass as before: the pic format regex, the thumbnail size, the empty pic for 影片B, and the log contents.